When the recorder window has no stored place or size, each later call that shows or updates it works out a fresh default again. The window should keep the place and size it first gets, as the logger window should, and not change on later refreshes.

Right now, when WinSize[1] has a width of 0 or less, the recorder's child form gets a default spot at one third of the parent's free client area, and its current size is put into the local winSize. Nothing writes these values back to frmMDIMain.PropertyINI, so the stored entry stays empty. Every later call sees no stored size and runs the default branch again before setting m_Childform.Location to winPos. My guess is that this is why the window's place or size changes between refreshes. The logger window uses the same pattern with slot 2 and two thirds, so it has the same problem.

I will write the computed winPos and winSize into PropertyINI.WinPosition[1] and WinSize[1] inside that branch. The default is then worked out once, and after that the stored values are the only source. I prefer this to adding a separate "already placed" flag. The logger gets the same fix on slot 2. The test should clear WinSize to new Size[3], open the recorder and the logger, and note their sizes. It then drives the storing steps, which show the windows again, and checks that both sizes have not changed.